Two things go wrong in the game modes. An endless run does not pick up every map, so the special endless maps can be left out. And the coins earned in a power-mode run, with their ratio applied, are not reliably added to the player's balance when the EndPower screen appears. Both should work, because players lose content and rewards.

For endless mode, the map data parser keeps the maps it knows about in `maps` and the maps found for the run in `m_mapDataList`. Probably the lookup that fills `m_mapDataList` only matches the ordinary maps, so the special endless entries drop out and the two counts differ. I want the lookup to cover every entry, not to add a special case for endless maps. The test should compare the two counts once the battle has started, before any play, so that later map loading cannot hide a gap.

For power mode, the EndPower scene should credit the run's coins. I still need to check where the payout happens today and whether it uses the raw total or the total with the ratio. The test starts from 1000 coins. After EndPower loads and one frame runs, the balance should be 1000 plus `Battle.GetTotalCoinWithRatio()`, credited exactly once. It should also assert that this total is above zero, or an empty run would pass trivially. Moving on with `NextLevel` must not credit the coins again.